When adding images to a CRM image book, the book entry is linked to the wrong identifier. It gets the page's item rather than the image record that was just stored. As a result, the book does not point at the images the user added. Each book entry should reference its newly created image.

In the add/update handler, each image is first stored through ImageDB, with its descriptions, flip and rotate settings, resize options and background. The code then calls ImageDB.AddCRMImageBook with RequestEntityTypename, EntityID, ItemID, an incrementing displayOrder, MetadataXml and the short description. ItemID identifies the module or page item, not the image that was just saved. So every book row probably carries the same unrelated value and never resolves to the stored image. ImageDBID holds the identifier of the image record, so I pass it in ItemID's place. I want to confirm that ImageDBID is assigned by the preceding save call on each iteration, and not left over from an earlier pass.

I am leaving the rest of the call alone. displayOrder still post-increments, and the verbose trace still logs crmID. A companion fix in the add-image summary appends the final "Click on Update Button" text, which was localized but never written out.

A test should add several images and check two things. Each book row should reference its own image id, and the display orders should be sequential.